The date-time selector component can attach its JS change listener more than once. A new render can start while an earlier attach is still awaiting JS interop, so duplicate listeners or module setups result. Attaching should happen at most once at a time, and it should still be retried if it fails.

On each render, the after-render logic checks Enabled and !_listening and then runs an async try block. That block imports the module and registers the rennedex:change listener. _listening only becomes true after those awaits succeed. Blazor can render again while the block is suspended, and the second pass sees _listening still false, so it starts a second attach. That probably leaves two listener tokens, with _changeHandle overwritten and one registration leaked.

I'll add an in-flight guard, _attaching. It is set before the try, checked next to _listening in the condition, and cleared in a finally. The finally means a failure still clears the guard, so the existing retry-on-next-render behaviour is kept. Setting _listening earlier would not work, because then a failure would stop any retry. A test should trigger a re-render during a pending interop call and check that only one listener is registered. It should also check that a failed attach is retried.